In multiplayer, a remote player's held-item visuals go stale. When the clones are reset for a rebuild, the old cloned objects stay in the scene. A cached item source can also resolve to the local player's hand bone even when the local player no longer holds that item, so remote players show the wrong item.

When an item state is reset, the code sets st.HasBuiltClones to false so BuildClones runs again. It then only clears st.Clones. Clearing the list drops the references, but the GameObjects stay alive in the scene, so each rebuild leaves orphaned visuals behind. The fix is to call the existing DestroyClones(st) helper instead, so the objects are actually destroyed before the rebuild. I still need to check that DestroyClones empties the list as well as destroying the objects.

TryGetSceneItem trusts any non-null sceneItemCache entry. If an entry points at the local hand bone (FindLocalHandBone), it is only valid while the local player is still holding that same item. I add a check that rejects a hand-bone entry unless TryGetLocalHeldItemName() equals the requested name (ordinal comparison). A rejected entry falls through to the normal lookup instead of being returned. A test should cover two cases: after a reset, no clone objects are left behind; and after the local player drops an item, a lookup of its name no longer returns the hand bone.